Browsing a document library or a folder in the SharePoint connector does not list its contents properly. The files directly in a node and the folders directly below it must come back as document and folder nodes. Document nodes need their title, type, dates, author, editor, checkout user, size, version label and publish state. Both kinds of node need the library settings they inherit. Large libraries must be handled page by page. When all-versions download is on, a versioned document should appear as its versions. Without this, users cannot see or migrate what a library holds.

The public subfolder entry point already resolves the list and a client context and then hands off to GetSubFoldersByCaml with the context, the list and the node. As far as I can tell, no overload with that shape exists, so that path has nothing behind it. The document side is in a similar state: GetDocuments is supposed to retry on throttling around a worker that lists the files of one folder, and that worker is what I need to write. GetDocumentsByCaml stays as it is. I will use it as the reference for how document nodes are filled, especially ParentDWSId.

For documents I read the folder's Files collection, obtained through GetSharePointFolder, and then load each file's ListItemAllFields in a second round trip. Folder.Files returns only the direct files, which is exactly the scope wanted here. A RecursiveAll query of the kind LoadListItemsRecursive uses would pull the whole tree. Each node gets its values from the list item through GetStringValueFromListItem and GetLookUpValue, and its size, version label, major and minor numbers, checkout type and level from the File itself. A title of "-" falls back to the file name. The full field dictionary is copied only when bGetAllFields is set or the filter uses a custom field, so normal listings stay light. ModDateUtc is set only on SharePoint Online and only when TimeLastModified was loaded. I deliberately do not catch exceptions in this worker. GetDocuments owns the retry, and swallowing errors here would hide throttling from it.

ParentDWSId must match GetDocumentsByCaml. A folder passes on its own ParentDWSId and a library passes its ID. Versioning, minor versions, forced checkout and content-type flags are copied from the current node. When bAllVersions is requested, the library is versioned, and the download-all-versions setting is on, I add the result of GetVersions instead of the document itself. That way the caller sees the version nodes and no duplicate current-version node.

For subfolders I use a CAML query filtered on FSObjType equal to 1, with no Scope, so only direct child folders come back. RowLimit is 750 and I page through ListItemCollectionPosition until it is null, which keeps each request bounded on big libraries. On SharePoint Online I set FolderServerRelativePath from the decoded URL. Otherwise I set FolderServerRelativeUrl, since the path variant probably is not available on older servers. Each query goes through ExecuteQueryWithRetry with throwException set. Any exception that still escapes is logged at debug level, and the folders collected so far are returned. A partial tree is more useful here than an empty one. Folder nodes carry NumChildNodes from ItemCount, the library's item count, and the inherited flags. Their ModDate is "-" unless TimeLastModified is available.

Edge cases I want to keep in mind: folder names with characters that need the decoded-path API; a library with exactly 750 or more than 750 folders, which crosses a page boundary; a file whose list item has no Title; checked-out files, where IsReserved must be true; and a versioned library where the setting is off, which must yield one node per file.

Tests should pin these down. ParentDWSId must be correct for both a library parent and a folder parent. Paging must return every folder across several pages. A failure on a later page must keep the earlier folders. The "-" title must fall back to the file name. Version expansion must apply only when all three conditions hold. Field values must be copied only on request. The callers, GetDocuments and the subfolder entry point, still need a look to confirm they pass the expected context and handle the results.